The document base class holds a handle to the native document core and exposes it as a public DocCore property. Every opened file also gets a fresh native core created during deserialization. The managed document does not need this handle, so the class should stop holding, exposing and creating it. Save, open and undo behaviour must stay the same.

Today the base Document constructor takes a nuint docCore, stores it in the NonSerialized field m_docCore, and publishes it through the public DocCore property. OnDeserialization then calls DocumentCore.Create() to get a new handle, because the field is not saved. I think nothing on the managed side needs that handle, so each open creates a native object for no purpose. I will drop the field, the property and the Create() call, and make the constructor parameterless. It still sets m_strVersionInfo, the HistoryManager and the attribute collection as before. The class summary needs updating so it no longer mentions a native core.

I could keep a DocCore property that returns zero, but that would still advertise a handle the class no longer owns. Removing it means any remaining caller fails to compile, which is the better signal. Before I commit, I still need to search for DocCore readers and other DocumentCore.Create() calls. Document3D keeps its nuint docCore parameter so subclasses and the host do not change, but it stops passing it to base. I will document that the handle is not kept. A test should open a saved file and check that m_strVersionInfo is still resolved, with the fallback to LoadSerializeContext.OpeningFileVersionInfo when it is null. It should also check that undo still works on a freshly constructed document.